Tests that drive the settings grid block whenever the program shows a message box, such as the warning it gives when a temperature entry is not a number. Those tests should be able to answer such boxes automatically and check how many appeared, so they run unattended.

The test helper file today has only the StandIn class, which plays the device on the serial port. Nothing in it deals with modal dialogs the form raises on the test thread. When a grid edit makes the program call MessageBox.Show, the modal loop waits for a click that never comes, and the test hangs. I want a disposable helper that a test wraps around its form. It starts a Windows Forms timer on the same thread. The modal loop still pumps messages, so the Tick handler runs while the box is open. Each tick, it closes every open form whose Modal is true and counts it.

Because I snapshot Application.OpenForms with ToList before closing anything, the collection does not change while I loop over it. Whether a MessageBox actually appears in Application.OpenForms still needs a look. If it does not, the helper would have to find the dialog window another way. The count lets a test such as TemperatureThatIsNoNumberKeepsTheOldValue pin down that exactly one warning appears and that the old value stays. The timer must be disposed so it stops with the test.